In the surface export service, two separate blocks inside the output-database transaction each use a local named `obj`. One holds the cloned boundary polyline, which gets its layer set and is closed. The other holds a cloned surface that gets erased. The shared generic name makes the code hard to follow and easy to confuse. Each variable should be named for what it holds, with behaviour unchanged.

Right now, after cloning a boundary polyline, the code opens it with `trOut.GetObject(clonedPolyId, OpenMode.ForWrite)` into a `DBObject obj`. It casts that to `Entity` to assign `LayerId` from the layer table, then casts it to `Polyline` to set `Closed = true`. Further down, another block opens `clonedId` with `OpenMode.ForWrite, false, true` into another `obj` and erases it if it is non-null and not already erased. Both are `obj`, so a reader has to track which scope they are in to know whether the object is a boundary or a surface being discarded.

I'll rename the first to `clonedBoundary` and the second to `clonedSurface`. I'm limiting this to the declarations and their uses within each block. The casts, open modes, null and `IsErased` checks, and the `Erase()` call stay exactly as they are. The names are local, so nothing outside these blocks needs to change. No new test is needed. Any existing export tests should still pass, which confirms that boundaries still end up closed on their layer and cloned surfaces still get erased.